In the Mastermind scoring code in Galavana, the working copy of the hidden code is stored in a field called `temp`. The name says nothing about what the array holds, and it is reused across the black-peg and white-peg loops. That makes the scoring logic harder to follow and easy to misread. The field should get a descriptive name that says it is a copy of the secret combination. Scoring behaviour must stay exactly the same.

Before scoring, the code copies `kombinacija` element by element into `temp`. The first loop counts exact position matches into `iznakipoz` and marks each match with sentinels: 100 in the copy and 200 in `boje`. The nested loop then counts colour-only matches into `samoznak`, marking each one the same way so no peg is counted twice. The comment already explains that the copy exists to keep the hidden code intact, but `temp` hides that fact everywhere else the field is used. A name like `kopijaKombinacije` states the purpose directly and fits the Serbian naming used in the rest of the class. The same kind of renaming is happening in the neighbouring scripts, where other placeholder names are being replaced.

This is a pure rename, so I have to change the declaration and every use in the copy loop, the exact-match loop and the colour-match loop. The sentinels, the loop bounds and the comparisons all stay as they are. The field is probably private by default, so nothing outside the class should be affected, but I'll search the project for any other reference to it. The game should still score the documented example the same: code 1123 against guess 1311 gives 1 black and 2 white. The code should still compile and play identically.